The content stream parser is hard to read and maintain because the names it uses do not say what they mean. Token kinds, the tokenizer's read method, the underlying byte stream and helpers such as the whitespace test and number parser carry unrelated names. One name even refers to three different things. Anyone fixing a content or inline-image bug has to work out from context which case handles arrays, names, numbers or end of stream. I want these names to describe their roles, consistently wherever they are used, and parsing behaviour must stay exactly the same.

Today the operator loop pulls tokens through nameAvailable.SearchPartition.SplitQueue and switches on PdfObjectTokenType values named timerAvailable, fontHeader, messageAvailable, currentId, nextFilter, lastVariable, valuesPosition, logHeader and firstCategory. Only the case bodies show what each one is. fontHeader and timerAvailable set isContentEnd. messageAvailable and currentId call CopyStream and CopyAction to build an operand. nextFilter builds a name from a leading slash. The two number kinds store a value into numericOperands. logHeader copies raw bytes, and firstCategory brackets an operator. The inline-image reader works on nameAvailable.SearchPlugin through Peek, ReadByte and Position. It also calls PdfSyntaxHelper.SearchPlugin as a whitespace test, and the number cases call PdfValueConverter.SearchPlugin to parse digits.

The problem is names, not logic. SearchPlugin stands for a stream, a whitespace predicate and a number parser, and no token kind says what it is. Other code shares this: the PostScript function parser and the CMap parser use the same enum and tokenizer method. The CMap doc comment even says reading stops on "the fontHeader kind", which only makes sense to someone who already knows that means end of file.

I'll rename by role and change nothing else. The token kinds become EndStream, EndOfFile, ArrayStart, DictionaryStart, Name, Integer, Real, String and OtherKeyword, plus Null and ProcedureStart/ProcedureEnd for the kinds the function parser uses. The tokenizer call becomes Tokenizer.ReadToken, CopyStream and CopyAction become ReadArray and ReadDictionary, and the stream becomes Stream. The helpers become PdfSyntaxHelper.IsWhitespace and PdfValueConverter.ParseNumber. I could instead add comments mapping each odd name to its meaning, or add well-named wrappers around the old members. But either way the misleading names stay as a second vocabulary, so a straight rename is cleaner.

The rename has to keep each mapping exact across every file, or a case silently moves to a different kind. fontHeader must become EndOfFile everywhere, including the CMap loop's initial value and exit test, and timerAvailable must become EndStream. The two number kinds must both end up on the numeric path. I only rename enum members and don't reorder them, so their underlying values stay put in case anything depends on them. Some oddly named things keep their names for now: the nameAvailable field and WinAnsiEncoding.DeployMenuItem.DisconnectServer. The inline-image loop's conditions stay the same too, including the whitespace check that also requires y!=0, and the 62 and 126 comparisons on lastSearchCode.

Every caller of the enum, the tokenizer and the helpers has to follow. That means the PostScript function parser, the CMap parser and its doc comment, and probably others elsewhere in the project that still need a look. The save context used when writing cos objects gets the same treatment. SplitControl, SplitQueue, PublishServer and QuoteResource become SaveId, SecurityHandler, ObjectOffsets and Stream, and PdfTokenWriter.DisconnectBuilder becomes WriteIntegers. The compiler will catch missed references to members, but not stale names in comments, so I'll search for those by hand.

Since nothing should behave differently, tests should pin down current behaviour. A content stream with "1 0 0 1 50 700 cm" should give six numeric operands at indexes 1 through 6. A 257th number before an operator should still raise the error the comment describes. Array, dictionary, name and string operands should still come back. An inline image followed by CR LF or a space and CR LF should have those bytes skipped, and the image should end at a correctly delimited EI. PostScript functions and CMaps with cidchar and cidrange sections should still parse.